When the OverShark takes its lethal hit while in the air during a jump, it grows to double size and ends up hovering well above the ground, out of the player's reach. It should always end up standing 2 units above the ground, whether the hit lands mid-jump or not.

Right after queuing the scale-up and StopImmune actions, the transition lifts the boss by adding 2 to its current transform.position.y. That is correct when the boss is grounded. Mid-jump, though, the current y already includes the jump height, so the extra 2 stacks on top of it and the enlarged boss stays stuck in the air. I don't want to add a ground raycast or hard-code a height. The `start` position the aim logic keeps already holds the height the last aim took off from, even mid-jump, so I can use start.y + 2 and keep the current x and z.

When the boss is grounded, start.y should probably equal its current height, so nothing changes there. I still need to check that `start` is always set before this code can run, in case the lethal hit lands before any aim.

The test enters the arena and steps frame by frame until the boss rises above y = 3, topping up the player's health so the player survives. It then deals the lethal hit, waits, and asserts that y equals 2 to three decimals with no engine errors.